When the chat sends a message to a peripheral and the write is refused, for example because the peripheral's indications are still being turned on, the next attempt does not resend the refused part. The message that arrives is missing the bytes from that first packet. The indicate path to a central is probably affected the same way. What I want is for a refused packet to be sent again, unchanged, on the next try, so the other side always gets the whole message. A test should cover a refused first write to a peripheral.

In the chunked send loop, each packet is built from a flags byte followed by `packetSize - 1` bytes copied from `item.Data` at `item.Offset`. The code then moves `item.Offset` forward and only after that calls `IndicateData` or `WriteData`. When that call returns false, `_sending` is false and the method returns false, but the offset has already moved past bytes that never went out. The next attempt starts from the later offset, so the refused chunk is lost. The log line hides this by working the start offset back out as `item.Offset - packetSize + 1`.

I could subtract the packet length again when the call fails, but that puts two updates to the same field in two places. Moving the offset forward only when `_sending` is true is simpler: the offset then always means the first byte not yet accepted. It also lets the log line print `item.Offset` as it stands, since at that point it is still the start of the packet being sent. This is one shared block for both `IndicateData` and `WriteData`, so both paths get the fix. A packet that is refused again on a later try is built from the same offset again, which is the behaviour I want.

The existing tests only cover a central connecting to our GATT server. I need a helper that drives the client side as well: the scanner reports a `ScanResult` for a peripheral, the opened `BluetoothGatt` reports that it is connected, and service discovery returns a service that mirrors our own characteristic and descriptor. The test then sends a short message while the descriptor write for turning on indications is still outstanding, and checks that `SendData` returns false. It lets the gatt answer, sends again, and checks that the last request ends with the flags byte `03` followed by the whole message in hex. That pins down that the retried packet starts at offset zero and carries every byte.